The TableKind enum names are inconsistent: some members carry redundant "Ref" or "Table" prefixes and suffixes (RefYarn, TableOrder, RowRangeMarkTable, YciTable, TableRefMeasurement), others don't. Callers should use one plain naming style, so lookups read uniformly and are easy to find.

In this method, the yarn-to-color table is fetched with TableKind.YarnToColorAssignment. The yarn table next to it is fetched with TableKind.RefYarn, even though the TableOfRef call and the ITableRefYarn type already say it is a ref table. The enum is being renamed to drop those redundant markers, so RefYarn becomes Yarn here. The same rename already shows up in the shape model's TableYarn property, which now uses TableKind.Yarn. The null checks and the early return (yarnToColorTable null, empty colorKey, yarnTable null) stay as they are.

Renaming the enum means updating every reference to it. That covers the UI dialogs, the table controls, the view-model factory switch, and the grading code. Some grading members, such as TableRefStitchDensity, keep their old names for now. If any kind is persisted or serialized by name, the rename could break saved data, so that still needs a look. A test should confirm that the yarn-to-color lookup still resolves the yarn table through the renamed Yarn kind.